When the player hands over the car he is driving on the road for a dealer mission, he is left in drive mode with no car. He should be sent back to the shed automatically, where he can take his own car in hand again. The dealer mission test should expect that.

Right now, `DeleteCar` removes the named car from the level and, for the player, from the save, and does nothing more. If that car is the one he is driving, he is left on the road in `DRIVE` mode without a car. The mission test covers this by calling `Garage(create: false)` to rebuild the garage by hand after the handover, and that hides the gap. The fix belongs in `DeleteCar`. Before removing the car, it records whether the car being given away is the one the player drives. If so, and the level is in `DRIVE` mode, it fires the `GoGarage` UI event. That way every caller gets the same behaviour and none has to patch it up. Handing over a car he is not driving, or doing it from the garage, changes nothing.

In the test, I replace the manual garage call with `Escape()`, which probably closes the mission dialog. Then I assert that `ActiveMode` is `GARAGE`. The rest stays as it is: open the car card, select it, and expect "Sedan". That pins down that the return happens by itself. The level-load change to unseat the driver is a separate concern with its own test.